The logged-in user's role is kept in a field named `php`, and several main-menu items have meaningless designer names such as `ToolStripMenuItem`, `XGMMToolStripMenuItem`, `toolStripMenuItem1` and `退出ToolStripMenuItem1`. That makes the code and the UI tests hard to read. Give them names that say what they are, with no change in behaviour.

At the moment the Login form takes the first column of the first row of `users`, stores it in `LoginUser.php` and puts it into the status-bar text after "身份：". The value is clearly the user's role ("管理员" or "学员" in the tests), so I am renaming the field to `role`. A straight rename keeps the meaning and avoids any logic change. Every reader of the field has to follow, including the tests that assert `LoginUser.php`. Other forms may also read it for permission checks, so I still need to search the project for every reference.

In the same pass I am renaming the menu fields in MainForm's designer code to match their captions: 系统管理, 修改密码, 退出, 班级管理 and 查找奖学金. The tests look menu items up by name, so their strings must change with the fields. Event handler hookups and anything else that names these fields also need checking. The existing tests should pass unchanged apart from the names: the role stays "管理员"/"学员" after login, the exit prompt still appears, and the password-change flow still works.